Two broadcasts that both have no schedule do not reliably compare as equal. The comparer treats a missing schedule as "now", but it reads the current time separately for each side. Ordering of unscheduled broadcasts should be consistent, so two unscheduled broadcasts must compare equal.

The comparer first handles its early cases, which end in a return of 1. It then turns each broadcast's Schedule text into a DateTime. An empty or null Schedule becomes DateTime.Now, and any other value goes through Schedule.CreateFromText(...).StartDateTime. The result is CompareTo on those two values. Because DateTime.Now is read once per side, two unscheduled broadcasts can get slightly different timestamps. The comparer then returns a non-zero result for items that should tie. That breaks consistency, and sorts that depend on a stable comparer can probably behave erratically.

The fix is to read the clock once into a local and use it for both sides. I could special-case "both empty returns 0". A single read is smaller, though, and also keeps the comparison between an unscheduled item and a scheduled one against a single reference time. I'll update the existing comment to match. A test should compare two broadcasts with empty Schedule and expect 0. It should also check that null and empty strings are treated alike.